The signup-pitch helper names its local variables in ways that mislead anyone reading it. The serialized request body is held in a variable called "test", and the deserialized SignupPitchResponse is called "VehicleIDres", which suggests a vehicle-ID lookup result rather than a signup pitch. Nearby helpers and controls use the same throwaway names ("test", "temp", "r", "curVIN"). I want the names to say what each value holds, so the code is easier to read and review. Behaviour must not change.

Today GetPitch builds an anonymous object with providerId and locationId. It serializes that with JavaScriptSerializer into a string called test and writes it to the request stream. It then deserializes the reply into a SignupPitchResponse held in VehicleIDres. If the response, its message and its bullets are all non-null, it walks each bullet, replaces "???s" with "'s" and trims it, and either way it returns the object. Neither name says what the value is. "test" is really the JSON request body, and "VehicleIDres" looks copied from vehicle-lookup code even though the type is SignupPitchResponse. I'll rename them json and pitch. These names match the other helpers' request bodies and the caller's local, which becomes pitch as well.

This is a rename only. The serialized keys come from the anonymous object's property names, not from the local variable, so the JSON sent stays the same. The nested null checks, the loop bound of bullets.Length, the Replace/Trim, and the catch blocks that return null are left exactly as they are. I'm not going to flatten the nested ifs or fix the encoding workaround here. Mixing those into a rename would make the change harder to review. I'll also keep the existing comments, including the one saying a null bullet entry ends up returning null.

The same cleanup goes into the sibling files. "test" becomes json in the other request builders, temp becomes record and history, and r becomes pitch. In the XML helper, curVIN, licNum and locNum are misleading because the VIN lands in licNum and the plate in locNum. Each rename has to cover every use in its scope so the code still compiles. Any test should check that the serialized request body and the returned cleaned bullets are unchanged.